dtReplaceWholeWords does not really replace whole words. It replaces the search text wherever a delimiter touches it on just one side, so "cat" inside "concat." or "cats" gets replaced. A word repeated with one delimiter between, such as "cat cat", should have both copies replaced. A word at the very start or end of the string next to a delimiter should count too. A "$" in the replacement text must come through literally. Separately, after exhausted words are set aside in the keyword step, the clashes that remain among the other words still need to be resolved.

Right now, for each delimiter in _Trennzeichen, dtReplaceWholeWords calls string.Replace on searchAfter+delimiter and on delimiter+searchAfter across the whole string. So one delimiter on either side is enough. "concat." matches "cat." and "cats" after a space matches " cat". The inner loop also handles the two-sided case, but only as an extra, so it does not restrict anything. The fix is to require a boundary on both sides. A boundary is either a delimiter or the start or end of the string.

For the ends I check StartsWith(searchAfter + t) and EndsWith(t + searchAfter) with ordinal comparison, and swap in the replacement by Substring. For the middle, a plain Replace of ti+search+t would consume the delimiters. In " cat cat " the shared space would be used by the first match, and the second copy would be missed. So I use a Regex with a lookbehind for ti and a lookahead for t. The delimiters then stay in place, and neighbouring matches can each find their own. Every piece goes through Regex.Escape, because the list contains ".", "?", "|" and a backslash. The replacement's "$" has to be doubled so Regex does not read it as a group reference. I also need to check that System.Text.RegularExpressions is imported in this file. The early return for equal lengths stays as it is. The doc comment on _Trennzeichen should now speak of replacements, not Replace calls.

Edge cases remain. If replaceWith itself contains searchAfter, repeated passes over all delimiter pairs could replace again. That was already possible before, so I note it rather than change it. The start and end checks run once per delimiter, so a single match at an end is replaced once.

Tests should cover these cases. "concat." and "cats" stay unchanged. "cat cat" and ".cat," are replaced. "cat!" at the start and " cat" at the end are replaced. A replacement containing "$1" comes out literally.

In the keyword ordering code, after the loop that calls SetNextIndex, I call GetKeyWords(_q) again. That way the clashes left among the non-exhausted words are probably recomputed without the capitalised exhausted ones. The exact effect needs a check against GetKeyWords.